In the fluent-analysis visualizer, the method that finds the targets produced by an operator reuses one variable for both the producing operator and the operator after it. That makes the code misleading and easy to break. It should read clearly, with results unchanged.

Right now `operatorRepresentation` first describes the operator at `operationIndex`. It feeds `firstLambdaIndex` and the `NodeIdentifier` used with `GetTargetsIndexes`. Then it is overwritten with `GetOperatorBehavior(operationIndex + 1)`, and the null check, the `NumberOfLambdas <= 1` early return and the loop bound all read that second meaning. Anyone reading the loop later could easily think it is bounded by the producing operator's lambda count, and any code that still expects the original value would silently get the wrong operator.

I'll give the next operator its own local, `consumingOperator`, and leave `operatorRepresentation` holding what its name says. I'll also check whether the rest of the method reads `operatorRepresentation` after this point. If it does, the split changes what it sees, so that needs a look. Otherwise behaviour should be identical. A test should pin down that a chain whose following operator has several lambdas still gets the same narrowed `productionResults`. It should also show that a missing next operator, or one with at most one lambda, returns the direct targets.